The loop that builds smart layout elements names its loop variable `item1`. That name says nothing about what the variable holds, so the chaining of element rectangles is harder to follow. The variable should get a descriptive name, matching how the rest of the code is being tidied, with no change in behaviour.

Right now the loop walks `SmartLayoutList[categoria + "_" + codType[i]]` with a loop variable called `item1`. On each pass it sets the element's `PreviusElementRect` to the current `myRect`. It then takes the rectangle returned by `CreaElemento(mngElement, DPIBase, Dorso)` as the new `myRect`, so each element is placed relative to the one before it. A generic numbered name hides that these are `SmartLayoutElement` instances chained together. Renaming the variable to `elementoSmart` fits the Italian names used elsewhere, such as `nodoFiglio`, `scala` and `indiceCopertina`.

This is a rename only. The iteration order, the rectangle hand-off and the explicit type stay exactly as they are. I keep the explicit type rather than switching to `var`, so the loop still reads the same way. The `PreviusElementRect` property keeps its odd spelling because renaming it would reach into other files. The new name has to be checked for clashes with other locals in this method. No new test is needed; existing layout output should be unchanged.